A case participant can see who is named on a case card (caseworker, local assessor, representative, the employee who filed, or the injured party by CPR), but cannot see that person's contact profile. Readers of the case need the person's name, phone, email, postal address and notification preference. The values should come from the user record, and an empty email should be treated as having no email.

The Mapping class already projects domain objects to models: roles to RoleModel, companies to CompanyInfo, invitations to InvitationModel. It has nothing that turns a User into the profile shape the client needs. Two endpoints in the users controller will return a user's profile for a case. One looks the user up by id from a readable card, the other by the CPR number on the injured-party card. Both need the same projection, so I am adding one extension next to the others instead of building the object inline twice.

The profile carries Name, PhoneNumber, Email, DisableEmailNotifications and the postal address from user.GetPostalAddress(). For Email, I map null, empty or whitespace-only values to null, so the client shows "no email" and not a blank string. A test should check that whitespace-only email becomes null, that a real email comes through unchanged, and that the address matches GetPostalAddress.